The game has a music switch, but no music ever plays, so flipping it changes only the saved setting. Sounds are not played either: asking for one just writes its name to the log. The game should play a looping background track from the start, honour the music switch immediately and across runs, and play real sound clips by name while sound is on.

Today AudioManager's MuteMusic setter only writes the flag into UserPrefs through SettingsSystem.UserSettings. Nothing plays music. PlaySound checks MuteSFX and calls Debug.Log("Sound: " + soundName). I plan to give the manager two AudioSources in Awake. The music source loads the "Sounds/Music" clip, loops it, and starts muted if MuteMusic is already set, so the saved preference holds at launch. The MuteMusic setter then also sets music.mute, so toggling takes effect at once without restarting the track. A second source plays effects with PlayOneShot. Keeping them separate means muting one never affects the other, and overlapping effects don't cut off the music. The setter relies on Awake having already created the music source, which is probably always true once the manager exists.

PlaySound loads "Sounds/" + soundName from Resources. It plays the clip only when sound isn't muted and the clip exists, so an unknown name plays nothing instead of throwing. Because of that, tests that used a made-up name such as "Door" must switch to a clip that really exists, like "Tap the screen". Tests should pin down three things. The music starts looping at startup. Muting and unmuting music reach the source, which the test host probably reports as log lines. A named sound still comes through when sound is on.